The histogram query in the Teradata statistics code gives wrong results in two cases. It clamps values that overflow the last bucket to the raw interval count instead of to that bucket's start. When a column has only one distinct value (min equals max), the bucket width is zero and the query divides by zero. Both cases should produce correct bucket values.

The query builds xbin_val as min_x plus the truncated (value - min_x) / xbin_size times xbin_size. If that exceeds {4}, it substitutes {4}. Per the comment, {4} is intervalCount, a bucket index, not a value. Comparing a value against an index is wrong whenever min is not zero or the width is not one. The true upper bound is the last bucket start, min_x + {4} * xbin_size, so the comparison and the replacement should both use that expression. The second problem is that with min equal to max, xbin_size is zero and the division fails.

I could special-case this in the C# caller, but handling it in SQL keeps a single code path. I add a first case for a zero width with a non-null value, returning min_x. Every division uses nullif(xbin_size, 0), so null rows also avoid the divide and fall through to null. A test should pin down a constant column, a nonzero min with the max row clamped to min + intervalCount * width, and null values.